Some language codes make the locale resolver in Skipper.Agent.Localization misbehave. A numeric LCID that .NET does not recognise throws instead of being treated as unresolvable. The legacy "zh-CHS" tag for Simplified Chinese is not mapped to "zh-CN". Both should resolve cleanly, because unknown input should fail quietly and legacy tags are still seen in the wild.

Right now, when the trimmed input parses as an integer, the resolver passes it straight to CultureInfo.GetCultureInfo(numericLcid) and uses the returned Name. An unsupported LCID makes that call throw, probably a CultureNotFoundException, which is a subclass of ArgumentException. So a bad number escapes the resolver instead of producing the null it already returns for other unresolvable input. I'll wrap that single call and catch ArgumentException, returning null. That also covers negative or out-of-range values. Wrapping the whole method would be wider than needed. Catching only CultureNotFoundException is possible, but the broader base type is the safer choice here.

In the Chinese branch, "hant" variants and the explicit region codes are handled, but "zh-chs" (already lowercased and with hyphens) matches none of the Simplified checks. Adding an equality check next to "zh-cn" is enough. Tests should check that an invalid LCID returns null, that "zh-CHS" and "zh_CHS" map to "zh-CN", and that 1031 still resolves to "de".